After saving a talent tree, the editor keeps comparing the tree against the disk copy it read before the save. Anything that depends on the saved version then looks stale until some unrelated edit bumps the session version. The on-disk view should refresh as soon as a save happens.

SavedTree caches the result of Content.Session.Saved for one path. It rereads only when the path or Content.Session.Version changes, so it does not reread every frame. The comment I'm adding records that a save leaves the version alone but clears the unsaved state. Because the key has no entry for a save, the cache keeps the pre-save disk copy after the file on disk changes. I could bump the version on save, but that probably affects other consumers of Version. Rereading every frame would throw away the point of the cache.

Instead I add Content.Session.IsUnsaved(path) to the cache key. The tuple field _savedTree, declared elsewhere in the class, gains an Unsaved bool, initialised to false next to the -1 version sentinel. A tree that goes from unsaved to saved, or back, now triggers one reread. A test should save a modified tree and check that SavedTree returns the newly written content without any other edit.